In the fight stage's trap-targeting code, the list that holds monsters caught in a trap's rectangular or round area has a generic name, `list2`. It sits next to `list`, which holds the players. The name does not say which side it holds, so it is easy to mix the two up when reading or editing the ordering and cap logic. The variable should get a name that says it holds monsters, with no change in behaviour.

Right now, when a trap targets monsters, the code creates `list2` and fills it from `singleton.GetRoleInRectArea` when `trapCfg.nArea` is 1, or from `GetRoleInRoundArea` when it is 2. The last argument, 2, selects the monster side. It then appends each entry to `list` after the players. The comments already explain that monsters come after players so that the cap trims monsters first. The name `list2` hides that meaning, and a reader has to work out which list is which. I am renaming it to `monsterList`. The comments already use the word "monsters", and other recent cleanups give generic locals names that describe what they hold.

This is a rename only. The area branches, the sizes scaled by 0.001f, `unit.nTargetStatusCheck`, and the append order into `list` all stay the same, so the cap still drops monsters before players. I need to update every use inside this block: the declaration, both assignments, the loop bound and the indexer. I also need to check that the new name does not clash with anything else in the enclosing method. No test change is needed. It is enough that the project compiles and that trap hits keep players ahead of monsters as before.